Costume previews do not show what the costume actually looks like. The item preview decides whether to draw a recolored costume, and how to build it, from the item's custom-image key, layers, colors and flip flag. But a costume's look is stored in its detail: the per-slot JSON that the recolor window saves (tone, red/green/blue, saturation and value for each slot), on a given character body. Costumes should preview with the slots and colors recorded in their detail, on the right body. The recolor window should load the same look. Non-costume items, and costumes with an empty detail, should keep the plain sprite preview.

Right now TryDrawItemPreview sends an item to the tiled custom preview when HasCustomImage is set and CustomImageKey is non-empty. DrawPreviewTiles rebuilds its cached sprite whenever previewItemId, previewItemKey or the store revision changes. It builds that sprite from CustomImageKey, ImageLayers, ImageColors and IsFlipped. None of those fields describe a recolored costume. The recolor panel writes its state through BuildStateJson into the item's Detail, as keys like preorder[slot], r[slot], g[slot], b[slot], s[slot] and v[slot]. So a recolored costume either previews without its colors or never takes the custom path.

I want one routine that turns a Detail string into a MapData.PaletteState. Both the preview and the recolor window need it, so it serves both. The recolor window's check for qualifying items moves to Category == "costume" with a non-empty Detail, and its loader will call the same routine. That loader needs the list of slots in use and each slot's tone, for its slot ids and card cache. The preview needs neither, so those two collections are optional and filled only when passed in. The routine also reports the texture id and smooth flag, because the preview stores them in previewTextureId and previewSmooth.

The body comes from ResourceIndex. A negative value means the costume fits any body, so I fall back to the player's own: bms.StateKey() for the texture and bms.IsActive() for smoothing. Otherwise the texture is the body index and smoothing comes from HasCharge. The palette starts with SetState on that texture, so a costume with no usable slots still draws on the right body.

For parsing, I walk slots 0 to PaletteState.SlotCount - 1. I skip a slot whose preorder key is missing or zero. When a slot is present I set its tone. I apply a color only if at least one of r, g or b is present, and I clamp each component to 0–255 before narrowing to byte. I use the non-short-circuit | there so that all three out values are definitely assigned. Saturation and value default to 100 when absent. If the root is not an object, I return the base palette. A JsonException is caught and gives the base palette too, so a bad Detail degrades to the plain body instead of breaking the draw loop.

The preview switch itself becomes Category != "costume" || Detail empty, which falls back to DrawPreviewSprites. The rebuild key becomes Detail, so editing a costume's colors invalidates the cached sprite just as a new item id does. I also want a helper that returns the bounds of a whole frame sequence: the union of ComputeFrameBounds over each frame rendered with the current preview sprite. It is cached per texture in spriteBounds, which the reset path clears, so it probably stays valid until the next ResetPreview. One caveat is that an empty union is cached as well.

A test should pin down several cases. A costume whose Detail sets preorder and r/g/b for a slot previews with that slot tinted, and s/v default to 100 when left out. A non-costume item, or a costume with an empty Detail, takes the sprite path. Malformed or non-object JSON yields the bare body palette without throwing. A Detail with ResourceIndex -1 uses the player's body. Changing Detail on the same item rebuilds the preview, and the recolor window reports the same slot ids as the JSON.